The council invitation details page cannot be opened from an invitation at the moment. It has no way to be built from a `PlayerInvitation`. Tapping a pending lounge invitation should open a page that describes the invitation, offers an Enter button to join the council, and records which account and server it was opened under.

The page already has a `SameAccount` check. It compares `_actor` and `_server` against `OnlineServices.Current` and also requires that the login has not expired. It also has a `Refresh` method and fields for the invitation id, the description label and the Enter button. The page has no constructor that takes an invitation, so nothing sets these fields. I'll add a public one that accepts the `PlayerInvitation` and passes `L.PendingLoungeInvitation_Title` to the `ClubPage` base. It stores `invitation.Id` and snapshots the current player id and server. That way, if the account changes later, `SameAccount` fails for the stale page.

The description comes from `InvitationText.Describe`, through `GameStyle.Label`. The Enter button uses the automation id "CouncilInvitationEnter" and calls `EnterCouncil(invitation)`. Both go into `Body`. A using for the Controls namespace is probably needed here. `Player` can be null, so `_actor` may be null. A test should confirm that the page shows the description and the button, and that Enter does nothing useful once the account or server has changed.